When the History engine's stop sequence throws, the exception is silently swallowed and everything after the failure point is skipped. That includes the base shutdown and the tag remover timer. The failure leaves no log trace and can leave the engine half-stopped. Failures should be logged, and the essential shutdown steps should still run.

Right now the Stopping override unregisters the GetFirstHistoricDate event and then runs the rest of the teardown inside a try with a bare catch. If anything in that block throws, such as the history manager cleanup or later resource releases, control jumps to an empty catch. base.Stopping and the stopped log message never run, and nobody learns what went wrong. The tagRemover timer may also keep running.

I'll catch Exception, log ex.ToString() as a warning under RuntimeSource.History, stop and null tagRemover if it is still set, and call base.Stopping. Wrapping each step in its own try would be noisier. A finally would also need a guard. I'm adding a baseStopped flag, set just before base.Stopping in the try, so that a throw from base.Stopping itself doesn't cause a second base.Stopping call from the catch. A throw inside the catch's own base.Stopping would still propagate, so probably worth a look. A test should force an early step to throw and check that a warning is logged, tagRemover is stopped, and base.Stopping runs exactly once. A second case should make base.Stopping throw and check it isn't re-invoked.